The Codes mode of the history browser's settings-at-a-time dialog loads nothing, because the list of modules whose logs carry codes is empty. It should load the logs of the processes that write codes, which are the platform's main process, its trading server and the portfolio process, and skip every other log.

Today TalogCodes.Modules is an empty list. The Codes mode of the environment loads only modules whose names are in it, probably through the check in HBLogEnviroment.GetIsAddModule. So the mode always comes up empty. A module name is the part of a log file's name before "_<id>_<n>_Trace", which is the name of the process that wrote the file. I'll fill the list with those process names: "BraraVex" for the main process (containers, workspaces, charts, auto trading, orders), "tsServer" for the trading server (S0/S1, profiles, broker commands) and "MCPortfolio" for the portfolio process (P codes). I'll also expand the doc comment to say which process each name stands for. Matching on file-name prefixes fits how module names are already derived, so I won't try to scan log contents for codes.

The test should index a tsServer log that holds an S0 code and a QuoteManager log with only old-style text. It then checks that the first module name is in Modules and the second is not. That pins down that the names parsed from real file names match the list entries exactly.